The two binding-request methods in the main scene UI manager, UpLoadUserBingInfo and QueryUserBing, name their local form variable "wWWForm". The name is awkward to read and looks like an unintended capitalisation. I want a plain, readable local name in both methods. Behaviour must not change: the same fields are sent with the same values to the same URL with the same callbacks. This is a readability cleanup so the code is easier to maintain.

Both UpLoadUserBingInfo and QueryUserBing create a WWWForm and store it in a local called wWWForm. UpLoadUserBingInfo adds tvid from PlayerPrefs "userid", userid from AccountManager.Instance.CurAccountInfo.id, carrier from "channel" and api from "platformAddress", then passes the form to MainScnenDataManager._instace.loadResources.LoadResouse with BingCallBack. QueryUserBing adds a single userId field and hands the form to LoadResouse with QueryBingCallBackFun. The odd capital letters in "wWWForm" make it hard to read and easy to mistype. Renaming it to "form" fixes that. The name is short, it matches the type, and it doesn't clash with anything in these small method scopes.

The variable is local in each method, so the rename only touches those bodies. No other file refers to it, and nothing else needs to change. I'm keeping the field keys exactly as they are, including the mixed "userid" and "userId", because the server probably depends on them. That inconsistency is out of scope here. I'm also leaving alone the unused CallBackFun parameter and the misspelled identifiers such as LoadResouse, MainScnen and _instace, because renaming those would spread beyond this cleanup. There is no behaviour to test. A compile check, plus a quick look that both requests still send the same field names and values, is enough.